The Jolt bindings reference the interop helper types, such as the one-byte boolean and the nullable-handle interface, under the Jolt-specific namespace, and the P/Invoke entry points sit in a stray top-level `Jolt` namespace. These shared helpers should live under the root `Ellatix` namespace so that other bindings can reuse them. The entry points should move under `Ellatix.JoltApi`.

Today the generated LibraryImport stub for `Sphere_Overlaps_2` declares its return type and its `__retVal` local as `global::Ellatix.JoltApi.Bool8`. The same holds for `TransformedShape_CastRay` and the `AABox_*` predicate imports. Since `Bool8` is moving to the root `Ellatix` namespace, every signature that names the old location has to switch to `global::Ellatix.Bool8`. If it doesn't, the partial declarations and their generated implementations stop agreeing, or stop resolving at all. Handle wrappers such as `CompoundShape` need the same treatment for `INullable`. They also need `global::Jolt.PInvoke` call sites and cref comments rewritten to `Ellatix.JoltApi.Jolt.PInvoke`, plus `using static` in place of `using Jolt`.

I'm keeping the fully qualified `global::` form, not relying on a using. Generated stubs must not be ambiguous if a `JoltApi.Bool8` lingers anywhere. The marshalling layout stays the same: only the type's namespace changes. A build is the main test. I'd also check that boolean-returning calls such as `AABox_Contains` still return the right values across the boundary.